The service that turns a studio object query into a find query specification still uses an older, inconsistent set of names for find ranges, item kinds and field kinds. The rest of the codebase is moving to one shared vocabulary for find queries, so this service has to move too or it stops building. Separately, filters on who created, changed or locked an object are converted as attribute references, though these values are plain user names. Searching a folder or the whole repository should return the same columns as before, and user filters should match correctly.

Today this method builds a find query specification from aQueryInfo. A folder id of "0" means search everything and maps to FindRange.AllFolders; any other id maps to FindRange.ExplicitFolder. Every constraint and every output field is tagged FindItemType.Attribute. Custom attribute constraints use FindFieldType.Atr. The output columns are Id, Name, Description, TypeId, TypeName, FolderId, CreatedBy, CreatedOn, ChangedBy, ChangedOn, TypeDisplayName, LockedBy and LockedOn, with the Id column using FindFieldType.BusObjId and the folder column using FindFieldType.StorageFolder. When parameter values are filled in, the Core.Object CreatedBy, ChangedBy and LockedBy values go through StudioServiceConvert.AttrValueWs2Md as AttrValueType.AttrRef, and the date fields go through as DateTime.

The trouble is that each caller has its own names for the same ideas. The SDK folder walker says RepositoryRootFolder, SpecifiedFolderOnly and SpecifiedFolderWithChildren. The user management queries say SubTrees, Result, ObjId and ObjName. This file says AllFolders, ExplicitFolder, Attribute, Atr, BusObjId and StorageFolder. The enums are being cut down to one set: FindRange.Global, Folder and FolderTree; FindItemType.Object for anything read off the found object; and field kinds such as Id, Name, FolderId, Attribute and Object. Once the old members are gone, this file has to use the new ones.

I am mapping names one to one rather than keeping the old members as obsolete aliases. Aliases would keep two vocabularies alive, and the point of this work is to have only one. The mapping is plain. "0" becomes Global, which is how the SDK walker treats a root-level search. A real folder id becomes Folder. In the SDK walker, Folder visits only the start folder, which I take to be what ExplicitFolder meant, so I am not widening it to FolderTree. Every ItemType becomes Object. Atr becomes Attribute, and AttrDefDeclTypeName and AttrDefName stay set in that branch, as the user management EmailAddress field does. BusObjId becomes Id and StorageFolder becomes FolderId. Field names, their order and the Id SortPriority rule (1 when paged, otherwise -1) stay as they are, so whoever reads the result columns by position sees no difference.

The value conversion change is not a rename. CreatedBy, ChangedBy and LockedBy hold user names, not references to other attributes. Converting them as AttrRef probably produces a parameter value of the wrong kind, so the constraint would not match. Converting them as AttrValueType.String fits what those columns hold. The three date fields stay DateTime, and the fallback branch for custom attributes is left alone.

Other code has to move in step. That includes the SDK folder walker and GetObjectsOfType, including its default range parameter, plus the user management query classes. Anything else that still names an old member will fail to build, and the compiler will find those places for me. The query engine that reads FindItemType and FindFieldType also needs a look, to make sure Object plus Attribute still resolves through AttrDefDeclTypeName and AttrDefName, and that Id and FolderId still select the same columns.

A test should build a specification from a query with folder id "0" and check for Global, then another with any other id and check for Folder. It should check that all thirteen fields come out in order with ItemType Object and the expected FieldType values, and that a paged query gives the Id field SortPriority 1 while an unpaged one gives -1. It should also check that a custom attribute constraint carries Attribute with the declaring type and name. Finally, a CreatedBy filter should end up with a string parameter value, and a query filtered on an existing creator should return that creator's objects.